The saved list of created sodas (the player's recent drinks) still goes through the game's general-purpose storage helper, while the soda juice line, crate and checkout are now being built as their own Soda module with their own data types. The created-soda history should be read and written by the soda feature's own storage, so the feature stays self-contained and players' existing saved drinks still load.

Today PlayerStorageData lazily loads createdSoda with StorageDataCommon.GetObject under the key "CreatedSoda", defaulting to an empty List<SodaConfigData>. Adding a drink appends it and drops index 0 when the list grows too large, keeping the six most recent. It then rewrites the whole list with StorageDataCommon.SetObject. Removing a drink also saves the list back. SodaConfigData, with its bottle type, fruit list and material data, belongs to the new soda code. So having the generic helper serialize it ties the soda data to shared storage that probably should not know about it.

I'm switching all four call sites, in the getter, the add path and the remove path, to SodaDataTool.GetObject/SetObject and keeping the key and the cast. I won't move the list into CommonData, because that only carries the crate's contents to the checkout and is not saved. The thing to check is that SodaDataTool writes to the same backing store in a compatible format. Otherwise existing "CreatedSoda" entries would silently read back as empty. A test should add seven drinks and reload, then confirm only the newest six remain in order. It should also confirm that a removal persists and that a missing key gives an empty list rather than null.